Every location test scene (Loc01 through Loc07) sets up its own mini-game manager and skip button in its own scene helper. The helpers repeat the same two lines, and a new location could easily miss them. The shared location setup should provide both for every location.

Today L03Scene adds SkipMG and Loc03MGManager next to its props, after the hidden panels are closed. The other location helpers do the same thing in their own ways. Some add them inside Props or Build. Others wrap LocationScene.Enter with a lambda just to add them before the content runs. The manager's type name always follows the pattern loc + "MGManager", and LocationScene already resolves per-location managers by name in its component loop. So I'll append that type and typeof(SkipMG) to that loop and drop the per-location adds everywhere, fixing the summaries that mention them.

The order changes slightly. Both components are now created among the location's managers, before the content callback runs, rather than partway through the content. Some content might look them up early. That probably helps more than it hurts, but it still needs a check. Tests should confirm that each location scene still has exactly one of each component, and that the mini-game and skip flows behave as before.